The shared enumerations that the Sigma controller code depends on now use a new naming scheme. This covers motion axes, motor types, motion-control modes, flash image locations, running application kinds, event groups and joystick axes. The controller class still refers to the old member names, so the project no longer builds against the updated definitions. Please bring this code in line with the new names so it compiles again. The firmware must see the same meaning as before: the same axes configured, the same motor type sent, and the same decisions about which image is running.

At present the controller code names enum members that no longer exist in the updated definitions. The driver-check slot is computed as axisId minus MotionAxes.B1. The default axis list builds three AxisLinear entries with MotionAxes.B1, B2 and B3. The PID and position-monitoring block is gated on MotionControl.Open, alongside OpenAdvanced. Linear axis properties are sent with MotorType.Step. The three image-identification helpers compare against FlashImageLocation.BootloaderLocation, ApplicationLocation and RunningFromEmulator, and against ApplicationId.ApplicationIdServices and ApplicationIdSigmaTester. None of these resolve any more, and that is the whole cause. The logic is not wrong; the vocabulary underneath it has moved.

The related files are getting the same treatment. Event-group members become PositionLinear, CurrentIndex, UsbDriverVersion and Led. Joystick axes become LeftJoystick_DownUp and similar. The Unknown members replace FlashImageLocation.None and ApplicationId.ApplicationIdNone. MotorType.Mdrive1 elsewhere also becomes Stepper2Phase, and DspChip.ApplicationSigma becomes DspFirmwareImage. So here I only map each old member to its counterpart under the new scheme. I keep every condition, argument order and control flow as it is. I do not restructure the image checks or the PID gating, because any behaviour change would get mixed into what should be a mechanical update.

The mapping I use is as follows. B1, B2 and B3 become X, Y and Z. Step becomes Stepper2Phase. Open becomes ClosedLoopFeedForwardAndPID, while OpenAdvanced keeps its name. For image locations, BootloaderLocation becomes BootLoader, ApplicationLocation becomes DspApp and RunningFromEmulator becomes Emulator. For application kinds, ApplicationIdServices becomes ServiceApp and ApplicationIdSigmaTester becomes Application. Some of these pairings are not obvious from the names alone, Open to ClosedLoopFeedForwardAndPID most of all. They rest on the new definitions corresponding to the old values. I should check the numeric values against the new enum file rather than trust the names. What goes over the wire is the integer, and that is what must stay put.

The slot arithmetic is the edge I care about most. The index is axisId minus the first axis, and CheckIndex then validates it before the flag array is read. Subtracting MotionAxes.X only gives slots 0, 1 and 2 if X, Y and Z are contiguous and in that order in the new enum, as B1, B2 and B3 presumably were. That needs a look. So do the comments around it, which still speak of B1 mapping to slot 0, and the comment on the PID block, which still says "open motion control". Those comments should probably be brought in line with the new names so they do not mislead.

Other code that still uses the old member names has to move too: the files already listed, plus anything else that references these enums, such as the joystick button mapping. Tooling or serialized settings that store enum names as strings rather than numbers would also break under a rename. That probably needs checking wherever configuration is persisted.

For tests, I want the build to succeed as the first bar. After that I would pin down the enum values this code sends. A test should assert that the three default axes get driver-check slots 0, 1 and 2, and that the motor type and motion-control mode sent to the firmware have the same integer values as before. I would also cover the three image helpers. The service check should return true only for ServiceApp from BootLoader. The emulated-tester check should accept Application from BootLoader or Emulator. The correct-firmware check should accept Application from DspApp or Emulator. Each should return false otherwise.